After a shuffle, some items show the wrong placeholder state. Content moves to a new slot, but the placeholder marker stays where the item used to be. Shuffling should keep each item's placeholder state with its content, so lists render correctly after a shuffle.

Shuffle is a seeded Fisher–Yates pass whose swap helper exchanges only Content between two WrappedItem entries in _sourceItems. Each wrapper keeps its Index by design. HasPlaceholder describes the content, but it stays on the wrapper. So after a swap, a slot can hold real content that is still marked as a placeholder, or placeholder content marked as real. The step that then moves firstItem's content to slot 0 probably uses the same helper, so it needs the flag to travel too.

I could swap the whole wrappers instead, but that would break the Index-preserving contract the doc comment describes. Swapping HasPlaceholder next to Content inside the helper is the least invasive fix. I'll update the comment to match. A test should shuffle a list with mixed placeholder and loaded items using a fixed seed, then check that each content still has its original flag and each Index is unchanged.